The background-scaling code for unusual aspect ratios reaches the background's scale by asking its transform for its own Transform component. This is a redundant lookup that makes the three ratio checks noisier and harder to read. The lines should be tidied so the scale is set directly, with the same scale values applied for each ratio.

Each of the three aspect-ratio branches finds the "BackGround" object and then calls GetComponent<Transform>() on its transform before setting localScale. A Transform's own Transform component is itself, so that call returns the same object it is called on. It adds a lookup and visual clutter but changes nothing. The fix is to set localScale straight on the transform. The branch values stay the same: 1.16/1.041 near ratio 1.6, 0.93/1.041 near 2.0, and 0.97/1.15 above 2.165.

I could go further and cache the GameObject.Find result once instead of repeating it in each branch. I'm keeping this edit to the redundant call so the behaviour is unchanged, and caching can come later. None of the conditions or thresholds change. This includes the `< 0.01` tolerance comparisons and the `> 2.165f` bound, so which branch fires for a given screen is unaffected. A check should confirm that the background's localScale per ratio matches the existing values.